The field-name constants on the Paper entity do not match the column names of the MaestraSAP book. That book's structure comes from CLS_Paper_BAL.GetFieldCollectionStructure. Because of the mismatch, values such as the SAP document code, doc date, vendor number, name and RFC, UUID, total, payment terms, and SAP registration number and date do not line up with their book columns. They get lost or come back empty. One constant also has a typo ("fdiTaxCode").

Every field that has a column in the book should map to that column's name. Data with no column in the book should keep its current name.

Today the nested class FielNames holds string constants that are mostly just the property names. Examples are DocumentCode = "DocumentCode", VendorRFC = "VendorRFC" and CfdiUUID = "CfdiUUID". Only Id is already set to a real column, "NUM_DOC". Wherever these constants are used as keys into the MaestraSAP book's field collection, they won't match the actual columns. CfdiTaxCode is also misspelled as "fdiTaxCode", so that key can never match anything.

The fix is to point each constant at its real column. DocumentCode becomes DocumentoSAP and ReceptionDate becomes DocDate. The vendor fields become NumProveedor, RazonSocial and RFC. CfdiUUID becomes UUID and CfdiMontoTotal becomes Total. CfdiPaymentTerms becomes Condicionespago, CfdiNumRegistroSAP becomes NumRegistroSAP, and CfdiFechaRegistroSAP becomes CreationDate. On the payment side, PaymentMontoTotal becomes PaymentTotal, PaymentNumRegistroSAP becomes NumRegistroSecundario and PaymentFechaRegistroSAP becomes PaymentFecha. InvoiceDocNum becomes DocNum.

I'll leave the fields that have no column in the book with their current names, and fix the CfdiTaxCode typo. I'll also add a summary comment saying the constants mirror GetFieldCollectionStructure, so nobody "tidies" them back to property names. I'm changing the constants rather than the call sites because the class exists to be the single source of these names. The callers should keep using the constants unchanged.

The risky part is anything that relied on the old values. Stored data, serialized payloads, other book structures, or code that compares these strings to the property names would all break. CfdiMontoTotal is now "Total" and PaymentMontoTotal is now "PaymentTotal"; they differ, and I want them to stay distinct. Vendor RFC now becomes plain "RFC", and CustomerRFC stays "CustomerRFC". I need to check whether GetFieldCollectionStructure uses the same string literals, or whether it should reference these constants so the two can't drift apart again. Any existing books or saved documents keyed by the old names probably need a look, and may need migrating.

A test should build the field collection from GetFieldCollectionStructure and assert that every mapped FielNames constant exists in it. The test should also assert that all the constants are unique. A round-trip test, filling a Paper from a book row and reading back the document code, vendor RFC, UUID and totals, would catch any remaining mismatch.